When a workspace context deactivates, a shared command bar can stay visible. The check meant to detect whether a bar belongs to another active context looks at every registered context, including inactive ones and the one deactivating. It should only consider other contexts that are active.

ExistsInActive loops over every IToolbarSet in the ContextCollection of the CommandBarBase behind ServiceManager.CommandBars. It compares each context's CommandBars to the given bar by reference and does not check whether that context is active. Deactivation clears isActive before its loop over this.CommandBars, but the old comment notes that ExistsInActive never reads the flag. So a bar owned by the context being deactivated always counts as found in its own entry, and bars in inactive contexts count as well. Probably this keeps bars around that should be hidden.

I will skip a context when it is this one or when its IsActive is false, then compare bars as before. Skipping by identity makes the fix independent of when isActive is cleared. The break still leaves only the inner loop. I will update both comments. A test should pin three cases: a bar owned only by the deactivating context reports false, a bar shared with an inactive context reports false, and a bar shared with another active context reports true.